Uploading examination request documents fails, or lands in the wrong place, when the web app runs on Linux or in a Linux container. The folder path for each organisation and request is built with Windows backslashes. Uploads need to go into real nested folders on any host OS, whether the "Different Drive" or the local wwwroot/Content option is configured.

Right now the upload handler builds the target folder by joining DocumentPath, or "wwwroot\Content", with OrgId, "ExaminationRequestDocuments" and _IdVal, all separated by hard-coded backslashes. It then passes that to Path.Combine with Directory.GetCurrentDirectory() and Filename1, and checks Directory.Exists. On Windows that works. On Linux a backslash is an ordinary filename character, so the code creates one oddly named directory instead of a nested tree. Later reads that expect the nested layout then miss the file. Forward slashes are accepted as separators by .NET on both Windows and Linux, so switching the separators in both branches is the smallest fix. Rewriting the whole chain as a Path.Combine call would also work, but it touches more code than needed.

The same backslash pattern appears in other controllers: accident log photos, HIRA documents, merge and image-to-PDF paths, and content uploads. Those should move to forward slashes at the same time so that writers and readers agree on one layout. A test should upload a file under each configuration and assert that it exists at OrgId/ExaminationRequestDocuments/<id>/ as nested directories.